The endpoint refresh in this configuration source has two problems. The guard that makes a second, overlapping refresh return at once is not atomic, so two threads can both get past it and run the endpoint lookup and account creation at the same time. Worse, if the lookup or account creation throws or is cancelled, the in-progress marker is never cleared, and every later refresh silently does nothing for the life of the object. Refreshes should be truly single-flight, and a failed or cancelled refresh must not block the ones that follow.

Right now RefreshEndpointAsync checks a plain bool, _isRunning, and sets it to true on the next statement. It awaits GetEndpointsExternalAsync and possibly CreateAccountAsync, then clears the flag at the very end. The check and the set are separate steps, so two callers can both see false and both proceed. The reset sits only on the normal exit path. Any exception from the account service, including an OperationCanceledException from the token, skips it and leaves the flag stuck at true. The existing comments already admit both issues.

I'll make the field an int and claim it with Interlocked.CompareExchange(ref _isRunning, 1, 0). Only the caller that sees 0 come back gets to run. That keeps the behaviour of returning immediately rather than waiting. A SemaphoreSlim with a zero timeout would also work, but it adds a disposable object for what is a single flag. Awaiting a lock would change the semantics so that callers queue, which the comment says they should not. The whole body then moves into try/finally, and the finally resets the field to 0 so that failure and cancellation release the claim. The exception still propagates to the caller, which seems right. Swallowing it would hide real errors. Resetting with a plain write is probably fine, since the CompareExchange on the next attempt is a full fence, though Volatile.Write would be slightly more explicit. The inner logic is unchanged: it fires the NewUser metric, stores _endpointValue and invokes UpdateConfiguration. The field is private, so nothing else should need to change, but I'll check that no other member reads it as a bool.

Tests should cover three things. First, when GetEndpointsExternalAsync throws or is cancelled, a following call actually invokes the service again. Second, two concurrent calls against a service that blocks until released produce exactly one service call. Third, a normal successful refresh still updates the endpoint and raises UpdateConfiguration.